When several popups in the voice instant popup list share one PopupID, as stacked detail popups do, destroying that ID removes only some of them. Matching entries are left behind. Destroying a popup by ID should remove and destroy every entry with that ID.

In DestroyPopup the loop walks PopupList forward by index. When an item's PopupID matches, it takes the item out of the list and then calls Destroy on it. Removing the item makes the next element slide into slot i, and the loop then increments past it. So an adjacent entry with the same ID is never checked. The existing comment assumes ShowPopup's duplicate check prevents shared IDs, but stacked detail popups do share one, so entries survive the destroy.

The smallest fix is to step the index back after each removal so slot i is checked again. Iterating backward would also work, but it would reverse the order in which Destroy runs. I keep removal before Destroy, so any handler that Destroy triggers still sees the popup as gone. The comment needs rewriting to match. A test should build two or more consecutive popups with the same ID, destroy by that ID, and assert the list has none left and each one was destroyed once.